The Lua interop test for the UI presentation types only exercises C# objects that implement the presentation interfaces with public methods. Nothing checks that Lua can still call Show, Hide, OnEnterPresentation, OnExitPresentation, OnActivePresentation and OnDeactivePresentation when a class implements IShowHidePresentation, IInOutPresentation and IActivityPresentation explicitly. Such implementations are reachable only through the interface wrappers, so a missing or stale wrapper would break real scripts and no test would catch it. The existing test should also cover an explicit implementer, verifying that each call reaches the object in the expected order.

The test LuaCallsTheUITypesAndThePresentationInterfacesOnCSharpObjects hands Lua a tuple of four objects: an ImageAlphaHit, a StaticButtonPresentation, a MaterialActivityPresentation and a HoverLog wrapping a BaseInOut. Lua then sets properties and calls presentation methods on them. All of these types probably expose those methods publicly, so xLua can resolve them through the concrete class's own wrapper or through reflection. The interface wrappers never have to do anything, and a missing interface export would go unnoticed until a script called an explicitly implemented method.

To close that gap I want a small private class inside the test class that implements IShowHidePresentation, IInOutPresentation and IActivityPresentation entirely through explicit interface members. It also has to implement IUIPresentation.OnUpdatePresentation explicitly, which suggests the three interfaces derive from IUIPresentation; I will confirm that when it compiles. Each method except OnUpdatePresentation appends a word to a public string log. The enter and exit methods take a PointerEventData, so the file needs a using for UnityEngine.EventSystems. Lua passes nil for those arguments, and the methods ignore them.

I could write a separate test, but the existing one already builds the Lua environment through Run and a tuple argument. Adding a fifth tuple item keeps the setup in one place. Tuple.Create accepts five arguments, and the script reads the new object as arg.Item5. The six calls go on one line at the top of the script, before the other statements. They return nothing, so the return values and the existing assertion on r stay the same. One edge case: a method that appears on more than one of these interfaces could be ambiguous for Lua. The six names here are distinct, so that cannot happen. OnUpdatePresentation is left uncalled because it only satisfies the base interface.

The new assertion compares the whole log against "Show Hide Enter Exit Active Deactive". Each handler adds a trailing space except the last one, so the expected string has no trailing space. Checking the full string fixes both that every call was dispatched and that they arrived in order. If a wrapper is missing, the failure shows up as a Lua error rather than a wrong log. That is good enough, because either outcome fails the test.